In the general settings page, unchecking "open last company on startup" and saving with OK leaves the remembered company in the configuration. If the option is switched back on later, an old, possibly stale company reopens. When the option is turned off, the remembered company should be forgotten. Column visibility checkboxes in the same page must keep working as before: an unchecked column is saved as hidden, and a column that stays shown keeps its stored value.

I am working on BereichEinstellungenAllgemein. Its DatenSpeichern writes the checkbox states back to ConfigurationManager when the user confirms with OK. Saving ChkLetztesUnternehmen probably only updates LetztesUnternehmenOeffnen. LetztesUnternehmenID is left as it was. So the ID survives a deselection and comes back to life if the flag is ever set again. The fix belongs where the form is saved, not at startup. When the checkbox is unchecked, DatenSpeichern should also reset LetztesUnternehmenID to -1, the "none" value. I could instead ignore the ID at startup whenever the flag is false, but then the stale ID would still sit in the config and would return on re-enable. Clearing it at save time is the honest form of "forget". Before I change the save routine, I still need to check how the column checkboxes are written there. That code must stay intact: a cleared ChkSpalteRisiko stores 0, and a column left shown must not be overwritten with a generic 1 but keep its existing value, such as 3 for the Anhaenge column.

The test starts the program against the test database. It seeds LetztesUnternehmenOeffnen = True, LetztesUnternehmenID = 7 and SpalteAnzeigenAnhaenge = 3. It then hosts the control in a Form, calls Initialisieren, finds the checkboxes by name, unchecks ChkLetztesUnternehmen and ChkSpalteRisiko, and calls DatenSpeichern. It asserts that the flag is now false, the ID is -1, SpalteAnzeigenRisiko is 0, and SpalteAnzeigenAnhaenge is still 3. A Finally block restores the shared configuration so other tests are not affected.